In the player window, Left and period seek forward while Right and comma seek backward, which is backwards. Shift and Control+Shift arrow combinations do not skip, and Alt combinations do nothing. Left/comma should step back and Right/period forward, with every modifier combination working.

In the key handler, Left and OemPeriod call MediaElementPlayer.PositionMoveRelative with ModifierKeyAdjustment() and DirectionEnum.Forward. Right and OemComma pass DirectionEnum.Reverse. So the arrows are swapped. The existing comment admits that ModifierKeyAdjustment gets no direction, so Shift and Control+Shift fall through and return NaN, and the player seeks by nothing. Alt has a separate problem. With Alt held, WPF reports e.Key as Key.System and puts the real key in e.SystemKey, so no case in the switch matches. I will switch on SystemKey whenever Key is Key.System, and regroup the cases as Right/OemPeriod forward and Left/OemComma reverse.

For the amount, I would rather not patch ModifierKeyAdjustment to take a direction. I will call the PositionMoveRelative overload that takes only the direction and probably works out the modifier step itself, so the step logic stays in one place. I still need to confirm that this overload covers Shift, Control+Shift and Alt correctly, and whether ModifierKeyAdjustment is then unused. Tests should pin down that Right moves forward and Left moves back, that Alt+arrow seeks, that Shift variants give a real step rather than NaN, and that keys typed in a focused TextBox are still ignored.